The device-parameter code hard-codes magic numbers: the checksum value written into parameter records before they go out as feature report 0x20, and the "8 + 1" bound on the button-compare loop. The same values are repeated across files. They should have single named definitions so they stay consistent and readable.

The code writes the literal 12850 into `checksum` of `DeviceData.parameterNvr[index]` before `StructToBytes` and `HidD_SetFeatureReport` with report ID 0x20. The sibling file writing `parameterNvr` uses the same literal, and another file pads `button` to a literal 104. Nothing ties these copies together, so changing the expected value means hunting down every occurrence. I'll use one shared constant for the checksum in both writers. The bytes on the wire must stay exactly the same, so that constant has to equal 12850.

The compare loop walks `button[k]` on both `t.parameter[i]` and `parameterDevice[i]` while `k < 8 + 1`. I'll bound it by the key-count constant rather than `button.Length`. The two arrays may differ in length, and a shared bound caps both sides. I still need to confirm that the constant's value fits both arrays, or the loop could skip keys or index past the end. A test should check that the serialized NVR buffer is unchanged and that the loop visits exactly the intended number of buttons.